The annual report view model constructors use shorthand parameter names such as officeSpace, contributions and cost. These do not follow the wording of the report's line items ("for office space", "employer's contributions", "cost or other basis"). Callers and any input keyed by those labels should line up with the constructors.

Each view model, including ExpensesRentViewModel and its siblings, takes its StatementField values through a constructor. It guards each value with a null check that throws ArgumentNullException via nameof, then stores it in a property. The parameter names are the camel-case forms of the property names. The report's line items read differently: "for office space", "to subs for absence", "incident to private or official", "life or rate". So anything that matches arguments by name probably cannot find them. That could be named-argument call sites, or constructor-based deserialization that matches input keys to parameter names. I want the parameter names to follow the line wording, for example forOfficeSpace, forCopyEquipment, forCatEquipment and forOther. I will leave the public property names alone, so templates that read OfficeSpace, Total and the others keep working.

The rename has to be consistent across all the view models, and every nameof must follow so that exception ParamName values stay accurate. Call sites that use named arguments, and any data files or mappings keyed by the old names, still need a look. Tests should build each view model from input keyed by the new names and check the property values and Total. They should also assert that passing null raises ArgumentNullException carrying the new parameter name.